Test device names in the Telvaren component tests carry prefixes such as "i5-", "i6-", "i8-" and "i11-" (for example "i8-editing" and "i5-connect"). These prefixes add noise and tie each test to a grouping that tells a reader nothing. The names should be plain and descriptive, like "editing" or "connect", and the tests should keep behaving as before.

Today the display tests call ConnectTest and TelvarenTestSensor.GetSensor with prefixed identifiers like "i8-editing", "i11-style" and "i8-quality". Sibling test files use "i5-" and "i6-" prefixes the same way, in ConnectTest, GetSensor, Freeze, SaveTest, connect strings such as "Test@i5-auto~Line 5, admin", and TelvarenNamedItem names. I want one consistent scheme, so I strip the prefix everywhere rather than renaming only this file. In the quality test, the name passed to GetSensor has to match the one given to ConnectTest. Otherwise the sensor whose ImageConfiguration.ImageQuality gets asserted is not the one the display connects to. So "quality" goes into both calls.

Each name has to stay unique across test classes. The test sensor is probably looked up by name, and two tests sharing a name could share state. I still need to check that the prefix-free names ("connect", "online", "job" and so on) don't collide. Some assertions match names inside text, such as Assert.Contains("connect", StatusMessage). With short names these checks are looser, so they may deserve a second look. I also need to search the rest of the project for any leftover prefixed strings. No new test is needed. The existing tests should pass unchanged, which confirms the rename kept each name-to-sensor mapping.